Several local variables in the keypad UMS generator have names that don't match what they hold. In the font UMS buffer builder, the font description, glyph description and glyph address byte lists, and the UMAS file data ID, are all called some variant of "stringBuff", though none of them hold strings. The same kind of leftover naming shows up elsewhere: font-named offsets in the language/label code, and attribute variables named after a single attribute. This makes the binary layout code harder to read and review. Names should describe the actual contents. Output must stay byte-for-byte identical.

The font UMS builder writes a header and then, per font, it records a 3-byte pointer and appends a font description buffer from fontGen. It then builds a glyph description buffer and a glyph address buffer. The description buffer has to be generated first, because it fills glyphAddressDescriptionTable, which the address generator reads. The address table goes into the main buffer before the description data. After the CRC handling, the builder assembles the UMAS file data ID. That is "ST" plus the first font's version bytes when fontList has entries, or Constants.DefaultUmsFileDataId otherwise. It appends the ID and then updates the reserved size fields.

Nothing here is broken. The problem is that names like stringBuff, stringBuffGlyphDescriptionTable, stringBuffGlyphAddressesTable and fileStringBuff suggest text. They all hold byte lists that are specific sections of the file format. Whoever has to check the ordering constraint (description generated first, addresses appended first) has to track two names that look almost the same and say nothing. I'll rename them to fontDescriptionBuffer, glyphDescriptionBuffer, glyphAddressesBuffer and fileDataIdBuffer. These match the section comments and the generator method names.

I'm choosing a plain rename over restructuring. I could fold the file data ID into a helper, or append the glyph buffers right after generating them. But the generate-then-append order is the very thing the existing comment warns about, so moving code around risks changing the layout for no gain. Each rename has to cover every use within its scope. In particular, startFontDescriptionIndex and glyphAddressesStartIndex stay as they are, since they are positions, not buffers.

The same cleanup applies in the other generators. In the font list XML writer, one attribute variable named fontName is reused for BDFfile, Used, Owner and Version, so fontAttribute reads better. In the labels XML writer, labelItemAttribute sits on the Labels node, so labelsAttribute fits, and labelTechElement becomes labelElement. In the language code, parameters and locals called offsetFontDescription, offsetFontContent and offsetFontDescriptionForLanguage are really language offsets. I'll rename them to offsetLanguageDescription and offsetLanguageContent, including the XML doc param tags and the call site. Callers pass positionally as far as I can tell, but I should still grep for named-argument uses of the old parameter names, because those would stop compiling.

For testing, I'd want a regression test showing the generated font UMS bytes are unchanged, both with an empty fontList (default ID path) and with fonts present. The test should cover the glyph table order, the CRC and the size bytes in buffer[0] onward. Golden-file comparisons for the language and label outputs, plus the font list XML, would confirm the renames are purely cosmetic.